When the loading screen saves progress to the chosen slot, it also stores the orbs, defenses and elementals the player last had equipped, so the next session opens with the same loadout. That step no longer lines up with how the game now tracks the last-used loadout, so it does not build and the loadout cannot be saved. The save should again record all three last-used sets for the slot, so that reading them back gives the same values and a returning player finds their loadout as they left it.

Right now the save routine in loadingScreen copies GUIControl.LastUsedOrbs, LastUsedDefenses and LastUsedElementals into string[] locals. It then passes each one to SaveControl.SetLastWeaponsUsed, SetLastDefensesUsed or SetLastElementalsUsed, along with slotToUse. The last-used loadout is probably held as integer ids now rather than names, so those string[] declarations no longer match what GUIControl returns. The rest of the routine only writes the Max* levels, so these three locals are the only places here that care about the element type.

I could convert the ints to strings in this routine and keep the save format as text. That would split the id-to-name mapping between the caller and the save layer for no gain. I would rather keep the loadout as int[] from GUIControl straight through to SaveControl, so the locals become int[] and the calls stay the same. This only holds if the three SaveControl setters take int[], so I still need to check them. I also need to check the matching getters and anything else that reads these slots, such as the loadout screen, for any code that still expects strings.

One edge case is an empty loadout position. With strings that may have been an empty name, and with ints it needs some agreed value that the reading side also understands. A slot saved in the old text form may also not read back cleanly, which is worth checking. A test should start from empty PlayerPrefs, set the three last-used arrays, run the save for a slot, and assert that reading them back gives equal arrays in the same order and that the host logged no errors.